The configuration window's tree context menu has no end-to-end test. That menu copies batches, adds, renames, deletes and moves steps, and adds schedules. Today these actions are only checked at the tree-control level, by tests that copy what the form does rather than calling the form. I want tests that work the real menus the way a user does: select a node, click a menu item, edit fields, press OK. The tests then need to confirm that the saved settings come back the same at the next start. This matters because the form wiring can break while the lower-level tests still pass.

ConfigTests already drives FormConfig directly. Start opens the form on a settings folder, NewFolder makes a fresh one, FindNode looks up tree nodes by tag, and FindMenuItem finds a ToolStripItem by its Tag. Answer runs an action and returns the messages it raised, so an empty result means no dialog appeared. The tree menu itself is not exercised. Copying a batch and giving nodes unique keys and texts are covered in FrameworkTests, and those tests rebuild the steps by hand. One even carries the comment "as FormConfig's CopyBatch and PasteProc do it". That is the weak point: if the form's handlers stop matching what the test repeats, nothing fails.

I want to drive the real handlers. Right-clicking a node selects it and then opens TreeView1's ContextMenuStrip. I will do the same with a small helper that sets SelectedNode, finds the item by tag and calls PerformClick. The helper asserts that no message appears. With that helper, the two FrameworkTests tests that repeated CopyBatch/PasteProc and the unique-naming rules become redundant, and I will drop them. The form-level tests will cover their behaviour through the path users actually take.

The first test adds a batch with AddBatch1 and sets the PasteAnnoText panel's format to "承認済". It adds two file copies to the file loop and checks the names "ファイルコピー1" and "ファイルコピー2" after the existing open and branch steps. Then it copies the batch. Only after the copy does it rename, delete and move steps in the original, so the copy must keep all four steps. Renaming uses the label-edit TextBox that the TreeView hosts, then EndEdit(False) to commit. The index order is a trap. After I rename index 3 to "控えのコピー" and delete index 2, the renamed node moves to index 2. Moving it up must place it before "条件分岐1". After OK, I restart the form from the same folder and compare the texts. The batch list must read "バッチ1", "バッチ2". The copy's panel must still show "承認済", which proves panel data travels with the copy and not just the tree.

The second test adds a batch and then two schedules, expecting "スケジュール1" and "スケジュール2". It selects the first schedule, picks rdoScheduleTime and enters "25:70". That must produce the exact format message, "HH:MMの形式で時分を入力して下さい。(例 15:08)". Entering "08:30" must then add cleanly. After OK I read the ini through TreeDBClass rather than reopening the form, so I pin down the stored layout. The second schedule sits under key Schedule0 with Text "スケジュール2". The first schedule's ScheduleType holds cmbTargetProc set to "バッチ1", rdoScheduleTime Checked "True", and lstTime Items containing only "08:30". The target combo defaulting to the only batch is something I expect but still need to confirm in the schedule panel code.

Apart from the click helper, a second helper will list a node's child texts, so order comparisons stay readable. The first test closes its form at the end. The second test's form is closed by OK, because I only read the file afterwards. I should check that Start and the global gIni.ProcIniFileName point at the same folder, so the TreeDBClass read hits the file just saved.

In CommandTests I will also add a check that "-?" returns 0 and prints output starting with "◆使用方法". The error-code test then covers the usage path as well as the failure codes.